When HTML is turned into plain text, escaped markup the user actually wrote is being lost. For example "&lt;b&gt;fett&lt;/b&gt;" comes out as "fett", where it should be "<b>fett</b>". Entities should stand for literal text, not for tags to strip. The plain-text mail body should keep what the author typed.

Right now RemoveHTMLTags calls WebUtility.HtmlDecode first and only then runs the "<[^>]*>" regex. Decoding turns "&lt;b&gt;" into a real "<b>", and the regex then deletes it as if it were a tag. That loses text that was meant to be literal. The fix is to swap the two steps: strip the real tags from the raw input, then decode whatever is left. I could instead make the regex skip text that started as an entity, but that adds complexity for no gain. Once the order is swapped, anything that came from an entity shows up only after tag stripping is done, so the pattern never sees it.

A lone "<" with no closing ">" still stays in the text. The same decode-then-strip order also appears in the ViewModel path that handles IsFeatureCodeValid being false, so I'll swap it there too to keep both paths consistent. The test should fix three cases: normal tags are removed and "&amp;" and "&szlig;" are decoded, escaped markup comes out as "<b>fett</b>", and "a < b" is unchanged.